The Google Cloud disk shadow always talks to the production storage service, so it cannot be run against a local storage emulator for development or testing. Its HashKey property also probably does not report the key the shadow uses for its cache. It should use an emulator when one is configured and report the right hash key.

Today the constructor builds its client with StorageClient.Create(credential), which always targets production and ignores any emulator configuration. HashKey is a get-only auto-property. A _hashKey field has to exist for it to be read from, so the property is probably never assigned and comes back null while the real key lives in _hashKey. The S3 shadow has the same property pattern and gets the same fix, reading from its _hashKey field.

For the client I plan to use StorageClientBuilder with GoogleCredential set to the same credential and EmulatorDetection set to EmulatorOrProduction. That picks up STORAGE_EMULATOR_HOST when it is set and otherwise behaves like production, which is why I choose it over EmulatorOnly, which would break deployments. I also prefer it to reading the variable myself and setting an endpoint by hand, since that would copy logic Gax already has. It needs a using for Google.Api.Gax. A test should check that HashKey is non-null and equals the cache key the shadow uses. It should also check that reads reach the emulator when the variable is set and production when it is not.